When a page image is only slightly larger than the viewer panel, the fitted picture can still come out a pixel or so wider or taller than the panel. Because the bitmap is drawn at 1:1, its right or bottom edge gets clipped. Both the stream-based and the image-based load paths should always produce a picture that fits entirely inside the panel.

Both load paths find the fit-to-panel percentage as `(img.Width * 100) / this.Width` and the same for height, then pick `nComp` from the larger of the two. The scaled size is `(img.Width * 100) / nComp`. The comment says truncation keeps the result inside the panel, but truncating the percentage lowers `nComp`, and that makes the image bigger, not smaller. For example, a 1001-pixel-wide image on a 1000-pixel panel gives a percentage of 100 and a scaled width of 1001, which is one pixel too wide. The fix is to round the percentage up with `(img.Width * 100 + this.Width - 1) / this.Width`. I'd rather do that than trim pixels afterwards or clamp in `OnPaint`, because it keeps the aspect ratio coming from the single `nComp` and leaves the rest of each path alone.

Edge cases: an image whose size is an exact multiple of the panel still gets the same percentage as before. A zero-sized panel still throws `DivideByZeroException`, so the existing comments about that stay true. Pages are still only shrunk. The comment that credits truncation needs rewording. I should also check that the image-based overload's scaling comment and math match. A test should check that an image one pixel larger than the panel scales to fit within it, and that an image exactly the panel's size keeps its size.